The SIMPL host's static entry class (`ultaCcd`) is padded with summary comments that just restate the member names, and with multi-line bodies for one-line forwards. Readers have to wade through that to see what the endpoint manager, the orphanage and the log calls do. I want the class trimmed to its essentials, with registration, manager access and log output behaving exactly as they do now.

`ultaCcd` holds three nested classes with unclear short names. `M` wraps a single `EndpointManager`: `f(AEndpoint)` forwards to `manager.Register` and `f()` returns the manager. `V` exposes one `Orphanage`. `T.f` writes an error and `T.R` a warning. Both build "source.method: message" through a private `Line` helper that concatenates the parts and runs `string.Format(format, args)`. Each nested class and both `M` methods have a summary repeating what its name or body says, so I plan to drop those summaries. I keep a short one on `M.f(AEndpoint)` and one on `T` that states the log format. I also turn the forwards into expression-bodied members. I am inlining `Line` into both log methods instead of keeping the helper. It has only two callers, and each method then reads as one complete line. The cost is that the concatenation appears twice, so I have to keep the two copies identical.

Nothing observable should change. The message text must stay byte-for-byte the same. A malformed format string must still throw from `string.Format` as before. I plan the same tidy-up in the enum file, switching to implicit enum values. There every resulting number has to match today's values, above all the `ShadeConstants` codes the SIMPL+ callbacks switch on. Tests should check the exact log line for both levels, that `M.f()` returns the same instance registration uses, and the numeric value of every enum member.